Several calls in the DICOM service report success when nothing was stored. The C-STORE handler always answers Success, even when the dataset is missing or the S3 upload fails. DownloadInstance returns true after a failed upload. The echo setup returns a client even when modality registration or the echo failed. A retrieve can run under the handler of a later connection. GetInstanceCountAsync sends placeholder credentials. Callers and the sending archive need a true answer about whether a file was stored and a connection works. The instance count should use the caller's credentials.

Today SetupCStoreRequestHandler sets OnCStoreRequest on the static DicomClient. SendCEchoRequestAsync overwrites that static with a new client each time it runs. SendCGetRequestAsync takes a client as a parameter, but the handler it installs goes onto whichever client was created last. So if a second connection is opened between connecting and retrieving, the C-STORE sub-operations for the first client's C-GET have no handler on that client. To fix this, I pass the caller's client into SetupCStoreRequestHandler and set the handler there. I leave the static assignment in SendCEchoRequestAsync alone, because other code may still read it and that needs a look. The handler and the retrieve just stop depending on it.

The handler ends with a Success reply on every path: null dataset, an upload that returns false, and the error branch after an Error message has been queued. The archive therefore never learns that a file was lost. I return a DicomCStoreResponse with DicomStatus.ProcessingFailure when the upload fails and in the error branch. Success stays only for the path where the file is stored and queued. I use ProcessingFailure because it is a general failure status and fits both a storage outage and a missing dataset.

SendCEchoRequestAsync awaits AddModality and ignores the result. The echo outcome only lands in a local string. The only failure a caller can see is the null returned on an exception. I add a flag that is set in OnResponseReceived on Success, and I return the client only when addModality and that flag are both true. A wrong password probably makes AddModality fail, so the caller gets null rather than a client that looks usable. The echo is still sent after a failed registration. I keep that ordering and only change what is returned.

SendCGetRequestAsync returns a bare Task, so a blank SOP Class UID or an exception can't be told apart from a request that was sent. I change the return type to Task<bool>: true after SendAsync, false on the blank-class branch and in the catch. Existing callers that only await it still compile. This bool means the request was sent, not that every instance was stored. The per-file answer now goes back to the archive through the C-STORE reply. DownloadInstance has the same problem: it returns true whenever the HTTP download succeeded. I return uploadResult instead, so a failed upload gives false and sends no queue message.

GetInstanceCountAsync builds its Basic header from a literal placeholder string. It should take user and password like the other archive calls do. This changes its signature, so every caller has to be updated. I still need to find them all.

Tests should check these things. Connect with a bad password returns null, and so does Connect to an unreachable port. Opening a second connection and then running a C-GET on the first client still stores the object in S3 and queues one message. With S3 pointed at an unreachable URL, DownloadInstance returns false and the queue stays empty. A C-GET during that outage logs a response status that is not Success; that status probably comes from the C-GET's own OnResponseReceived logging. GetInstanceCountAsync with real credentials returns at least the number of seeded instances. The test HTTP helper needs Basic credentials too, since the archive will check them.